The update loop in the agent leaks resources. Each time it waits for a new system model update, it creates a linked cancellation source and never disposes it. That source stays registered on both the caller's token and the update-available token. A long-running agent that goes through many update cycles builds up these registrations. The loop should release them once each wait finishes, and its behaviour should otherwise stay the same.

Right now the code calls CancellationTokenSource.CreateLinkedTokenSource(cancellationToken, UpdateAvailableCancellationTokenSource.Token) inside the lock and keeps only its Token. The source object is dropped and never disposed. A linked source registers callbacks on both parent tokens, and the caller's cancellationToken probably lives as long as the loop. So every wait leaves a registration behind until that token is cancelled or collected, and the leak grows with each update cycle. The wait after the lock is Task.Delay(-1, token) wrapped in TaskUtil.WhenCompletedOrCanceled, followed by continue. The linked source only has to live until that await returns.

I'll store the source in a local that starts as null, create it under the lock as today, and wrap the await in a using block on that local. In the else branch the source stays null. That is fine: a using on a null reference does nothing, and the wait only happens when updateAvailableCancellationToken is not null anyway. Disposing right after the wake-up is correct, because nothing reads the token after the continue. A test should run many wait/wake cycles and check that the loop still wakes on an update and on caller cancellation.